Restoring the window from the tray misbehaves in three ways. Each return from the tray registers the power-event handler again, so suspend and resume get handled more than once. The tray's server submenu only refreshes when the menu is about to open, and on Linux the tray exporter never raises that, so the radio mark and favourites go stale. "Check all servers" counts reachable profiles against a total of distinct physical endpoints, so the "answered X of Y" numbers do not match. Each of these should behave correctly.

The window's Opened handler creates a new PowerNotifications every time it runs. It assigns the result straight to powerNotifications, and Opened fires again each time the window comes back from the tray. Every restore therefore adds one more registration, and HandlePower gets posted several times for one suspend or resume. I will make the assignment null-coalescing so the registration happens only once. The Windows integration has its own Opened handler with the same problem, holding the hotkeys and the tray icon. It needs an early return when windowsIntegration is already set. The other-VPN check in Opened can still run on each open.

The tray menu in App rebuilds its server list in Fill, but only on the menu's Opening and NeedsUpdate events. The Linux tray exporter raises neither, so the list keeps whatever state it had at startup. I will add an internal TrayServersChanged event on MainWindow, raise it at the end of UpdateFavorite, and have App subscribe Fill to it. Selection and favourite changes probably all go through UpdateFavorite, but I still need to confirm that SelectFromTray reaches it. A test should subscribe to the event, call SelectFromTray, and assert that the event fired at least once.

In CheckAllServers, the denominator counts distinct PhysicalServers by Endpoint across saved.Servers. The numerator counts reachable results, one per profile. A profile that spans several endpoints, or two profiles that share one endpoint, makes the two numbers incomparable, and the numerator could even exceed the denominator. I will count the numerator the same way as the denominator: take the reachable results, flatten their profiles' physical servers, and keep distinct endpoints.